The investigation code and a few related classes use names that misdescribe what they hold, which makes the timer thread and the cache lookups harder to follow than they should be. The field that holds the account's email address is named as a display name, the constructor's millisecond interval is named as a timer, and the root folder is named as an account. Elsewhere, one list property's casing is inconsistent, and a few names don't match their contents. Names should say what each thing is, with no change in behaviour.

Right now the Investigation constructor stores account.EmailAddress() in a field called _accountDisplayName. That value is what goes into the Email property of the progress request and what is passed as the key to AddInCacheRepository.Instance.IsExist and GetItem when the timer checks whether the scan was stopped. Anyone reading it would assume a display name is being used as a cache key and sent as an email, and would probably go looking for a mismatch with the code that registers the cache entry. The repository's own comment says keys are compared ordinally and case-sensitively, so it matters that readers can see at a glance that both sides use the same email string. I'll call the field _accountEmail and adjust the comment that explains why it is cached in the constructor, since that comment also talks about the display name.

The constructor parameter named timer is really the interval in milliseconds handed to System.Timers.Timer. Inside the constructor it sits right beside the _timer field, which makes "new Timer(timer)" read badly. I'll rename it to interval, and the doc comment with it. Before doing that I need to check whether any caller passes it as a named argument, because that call would stop compiling. Positional callers are unaffected.

In the scan method, outlookRootAccount holds the result of _account.DeliveryStore.GetRootFolder(). It is a folder, and it is then passed to CalculateEmailCount and ScanFolder, so rootFolder describes it properly. This is a local rename only, and the null check that returns early stays exactly as it is.

MailSearchResult.InvestigationFilterTaglist has a lowercase "l", while the InvestigationResultRequest property it is copied into is already InvestigationFilterTagList. I'll fix the casing on MailSearchResult and update the search module that fills it from the header, body and attachment matches, plus the Count check and the assignment in ScanFolder. Because this is a public property, I still need to check whether MailSearchResult is serialized anywhere or reached by reflection, since a rename there would change a field name on the wire. It looks like an in-process result object, so this is probably fine, but it needs a look.

While I'm doing this, the same kind of clean-up fits a few nearby spots. The list in AddInCacheRepository holds AddInCache entries, not accounts, so it becomes _addInCaches. In the email notifier, the flag isSimulationEmailReport is true when the mail is not a simulation and controls whether the information mail is sent, so I'll name it after that decision. FindAccounts returns a single account or null, so it should be singular, and every caller of it needs updating. The mStrm stream should be named for the headers it carries. I considered also moving the EmailAddress() calls in the log lines onto the cached field, but that would change which thread reads the account and is not a rename, so I'll leave those calls alone.

None of this should change behaviour, so the first check is that everything compiles with no callers left on the old names. On the test side, I want to pin down that the Email sent with progress equals account.EmailAddress(). I also want to check that the stop check finds the cache entry registered under that same address, so the IsStopped path still sets _isStopped. A search result with header, body and attachment matches should still yield a non-empty tag list on the result request.